Editable cells across the extensions set their ValueChangeBehaviour to a mix of older enum values. Examples are RefreshIfRequired, VC_SubmitOnChange, CallServer, UpdateObject and UpdateRow. Every editable cell should use the same submit-the-dataset behaviour, so edits reach the server the same way everywhere.

In the Azure DevOps export report mapping code, two cells set ValueChangeBehaviour to DsInfoBase.ValueChangeAction.RefreshIfRequired. One is the secondary-report cell created with dsReports. The other is the report-column cell in the else branch, created with dsRange. Other modules pick other legacy actions: Refresh, PushByClient, UpdateCurrentCellInfo, CallServer, UpdateObject and UpdateRow. The change moves every one of these to SubmitDataSet. I follow the same pattern here and only swap the enum value on both cell infos. The ReadOnly flag on primColumnCInfo and the path-building logic stay as they are.

It still needs a look whether the old values are removed from the enum or only deprecated. I also need to check whether any server-side handler in this file branches on RefreshIfRequired and has to handle a submitted dataset instead. A test should check that changing a secondary report or a report column submits the dataset. It should also check that the mapping is applied the same as before, including rows with and without a parent.